The report's start and end time strings are built through an unqualified `Utility` reference inside `Reporting.Business`. Because other files are changing as well, this name probably no longer resolves to the intended helper, so the report may stop building. The times must still come from the lookup helper, formatted as before.

In this method, `_StartTimeIntervalAsString` and `_EndTimeIntervalAsString` are built by calling `Utility.CreateTimeStringFor15MinInterval`. The start enum value goes in unchanged. The end value gets +1 inside `checked`, so the printed end time is the close of the last 15-minute slot. The call depends on whatever `Utility` resolves to from inside `Reporting.Business`. With other files changing alongside this one, that is probably now ambiguous, or it points to a different `Utility` that has no such method. I can't rely on the bare name anymore.

I'll fully qualify both calls as `jaltaRen.Lookup.Utility`. That keeps the local fix small and exact. A using alias would also work, but it would affect every other use of `Utility` in this file. The interval arithmetic and the `checked` overflow behaviour stay as they are. I still need to check the other `Utility` references in the file, and confirm the project references the lookup assembly. A test should pin down the start and end strings for a known interval pair, including the +1 end shift.